The setup routine in Example and Frame() each carry their own copy of the same nested loop that sends lifecycle messages to every root object of the active scene. This duplication should go, so that message dispatch lives in one place and stays consistent. Behaviour must stay exactly the same.

Right now the setup method walks the list "Awake", "OnEnable", "Start", and Frame() walks "FixedUpdate", "OnGUI". For each message, both fetch SceneManager.GetActiveScene().GetRootGameObjects() and call SendMessage on every root object. The two loops are identical apart from the message list. I'll move that loop into a private static helper that takes the messages as a params string array. Then each call site reads as a single line naming its messages in order. A params array keeps the calls short and needs no change to the loop body.

Order matters here. The helper must keep the message-major iteration: every root object gets "Awake" before any object gets "OnEnable". The roots are also fetched again for each message, as they are now, so an object added during Awake is probably still reached by later messages. GUI.clickedButton must still be reset after FixedUpdate and OnGUI have both been sent, so it stays in Frame() after the helper call. A test should check that every object receives the messages in the same sequence as before.